Generated flank scan lines don't follow the planned points when they run. Each planned point goes into the scan as measured data, so the scan has no nominal path and is measured at the origin. Scans must be measured along the planned tooth-flank points.

Right now the loop that fills a new scan line calls featPcdmis.SetHit twice per point, once for the Cartesian position and once for the IJK direction. Both calls write into FDATA_DATASET.FDATA_ACTL. That puts the planned points into the actual (measured) dataset, and the nominal path stays empty. When the program executes, PC-DMIS has nothing nominal to drive along, so the measurement happens at the origin. The fix is to write both the XYZ and IJK hits into FDATA_NOMINAL instead. The hit indexing at i + 1 stays as it is, and so does the progress update that follows each hit.

A test should build a scan through CreateNewScanLine with two points that differ in Y, execute the program, and read back the second hit's actual Cartesian coordinates in part coordinates. Those should equal the planned point, not zeros.